The builder controller is cluttered with `as GameObject` casts that do nothing. They sit on values that are already GameObjects: the `Content` child fetched through `.gameObject`, the card prefab references, and the per-type scroll UI objects. They appear in the switch blocks that pick a scroll content and card prefab, that pick a scroll UI and card list, and that set up the draft loop. The casts make a reader wonder whether some conversion is happening, and they add noise to code that is already repeated five times. Please remove them without changing any behaviour.

The controller has three `switch` statements that route work by card type. The first is keyed on the strings "monster", "sword", "shield", "potion" and "coin". It finds the `Content` child under the matching scroll UI and chooses the matching card prefab. The second uses the same strings and chooses a scroll UI together with its card list. The third is keyed on indices 0 through 4. It fills `objList`, `scrollObj`, `type`, `drafttype` and `typeCards`. In every one of these places, a value that is already a GameObject gets `as GameObject` added to it before it is assigned.

For the `Content` lookups the cast is plainly redundant. `transform.Find("Content").gameObject` already has the type GameObject, so casting it to GameObject gives back the same reference. For `monsterCard`, `swordCard` and the other card fields, and for `monsterScrollUI` and the other scroll fields, I expect the declarations to be `GameObject`. The targets `cardRef`, `scrollUI`, `scrollContent` and `scrollObj` are probably GameObject variables too. Before I edit anything I will check each declaration. If any of these fields is actually typed as `Object`, or as some other base type, the cast is doing real work and has to stay. In that case the better fix would be to tighten the field's type, not just delete the cast.

When the static type already matches, `as` is only a reference conversion with a null check built in. It cannot give a different result from a plain assignment. A null goes in as null either way, and Unity's overloaded null equality is not involved, because `as` does no comparison that matters here. Removing the casts therefore changes nothing at runtime. It also keeps the existing failure mode: if `Find("Content")` returns null, the `.gameObject` access throws exactly as it did before. I am deliberately not touching that. Guarding against a missing child is a separate behavioural question and should not be slipped into a cleanup.

The repetition across these switches suggests a bigger refactor, such as a lookup table keyed by type or a small per-type struct holding the scroll UI, card prefab and list. That would remove most of the duplication. It would also touch serialized fields and the control flow of the draft loop, so it is a riskier change with a larger review surface. For now I am keeping to the narrow cleanup. The switch structure, case labels, list assignments and the `drafttype` strings all stay exactly as they are. The only change is dropping the redundant casts, and the rest of each case body is left alone.

Nothing outside these three switch blocks needs to change for this. If other `as GameObject` casts on GameObject-typed values exist elsewhere in the class, they would be worth a look for consistency. I will not assume they exist, and this work does not depend on them.

There is little here for a test to pin down apart from the fact that nothing changes. The project must still compile, which is the real check that every field involved is a GameObject. For each type, the builder should still fill the correct scroll view's `Content` with the correct card prefab. The draft loop should still map indices 0 through 4 to the monster, sword, shield, potion and coin scroll objects in that order. A quick play-mode pass that opens each category and runs a draft would confirm this.